Several parts of a run are not carried over properly. Rewards the player picks after a battle or buys in a shop are missing after saving and pressing Continue. When a new run starts after a death, the role keeps the HP from the save instead of starting at full HP. Curses chosen at the start of a level have no effect on that level's board, because the board already exists. Passing the game in Hard mode never raises the hard level. Runs should keep their rewards, restart at full HP after a death, let curses act on the board, and advance Hard mode.

Right now the main procedure's StartLevel lays the board with boardM.InitBoard and refreshes movingUIM before it calls GameDef.Get.CurseIns.InitCursesWithSelectUI. Any curse the player picks there, such as one that changes node events, arrives after the nodes are already generated and cannot touch them. The fix is to move InitBoard and movingUIM.Refresh into the selection callback, ahead of the build-up window or heritage step. Save.MapArchive.Curses = CurseIns.Save() stays where it is. The level's order becomes: curses chosen, board laid under them, build-up, coins, light.

The after-death branch calls christina.RecoverCurrentHp(Save.PlayerInfo). That puts back whatever HP the save holds, which is the HP from the run that just ended. A fresh run should begin at full health, so I'm switching that call to RecoverMaxHp and leaving the SetAfterDead(false) reset as it is.

LoadRun calls LoadCursesOnly right after CurseIns.Load(Save.MapArchive.Curses ?? new CurseSave()). The old comment ties it to endless faith levels. The selection step is meant to keep the curses already saved, and this extra call probably re-derives or overwrites part of the curse state that Load just restored. I'll drop it, but I still need to check what it touches in endless mode so faith handling doesn't quietly break. The doc comment then only needs to mention the player and the curses.

Rewards are lost because nothing copies the role's RewardEntities into Save.PlayerInfo. HP already has a helper on the player manager that writes it back. I'll add a matching KeepRewards there that maps each reward's Id and Seeds into the archive's reward list. The BattleWon state's step gets renamed from CountKill to Won. It calls KeepRewards first and then keeps the endless kill count as before. The shop's buy path adds rewards too, so it has to call KeepRewards after AddReward. Any other place that grants rewards still needs checking. Writing the whole list on each grant, instead of appending, keeps the save matching the role even if rewards get removed.

PassGame adds a PassInfo and then saves only the unlock data. When Save.Unlcok.Cmode equals (int)Mode.Hard, I'll increment HardLevel before SaveUnlockOnly so the next run opens on the next hard level. The main menu also has to be able to set Cmode. A game-mode form whose buttons pass a Mode value is part of the same work, and the test host needs real buttons for it instead of a plain form.

The tests should pin down four things. Buying a shop reward, saving, and continuing should leave exactly one reward on the role. Passing the last level in Hard mode should raise HardLevel to 1 and show the curse selection for the next hard level, and after choosing a curse the run should be back at level 0 with full base HP. A curse picked at a hard level's start, with its parameter forced to 100, should show up in the second node's parameters. It is also worth checking that a chest's weapon raises attack, since the same flow runs through it.